Throttle code still compares the throttle setting against an enum member named `A`. The shared settings enums now name the throttle styles `style_a` and `style_b`, so this file no longer matches. It needs to use the current names so the project builds and the same throttle style still drives the throttle curve and the bar/button assets.

ThrottleController checks `GAME_SETTINGS.ThrottleStyle == eThrottleStyle.A` in two places. One is the output calculation, where style A gives `powVal * 15.0f + 1.0f`. The other is where it chooses between the THROTTLEBAR_A/B and THROTTLE_REVERSE_ARROW_A/B asset names. The settings enums now declare `eThrottleStyle` with `style_a = 0, style_b`, and `GAME_SETTINGS.ThrottleStyle` defaults to `style_a`. So `eThrottleStyle.A` no longer resolves, and this file fails to compile.

I'll rename both comparisons to `eThrottleStyle.style_a` and leave the logic alone. Since `style_a` is 0, throttle style values already saved in PlayerPrefs should probably still map to the same style. I won't add a compatibility alias on the enum, because UIEditModeHandler already uses `style_a`/`style_b`. Other scripts that reference the old names still need a search. A check should confirm that style A still picks the A bar and reverse arrow and the 15x+1 curve.